Today the mission window's achievement rows show nothing about an achievement's score, and nothing checks that claiming its reward credits that score to the player. An achievement with a score (for example 2001, worth 10) should show the score on its row, with the achievement-score currency icon. Claiming it should raise the player's achievement score by that amount.

The host builds the mission prefabs for the lobby. The MissionGridItem prefab has an _objectAchiveScoreIcon slot, but nothing puts an AchieveScoreIcon component on it. So a row with a scored achievement has no working score display, and its label and sprite are never set. The fix belongs where the quest and mission prefabs are filled. I load the MissionGridItem resource and add an AchieveScoreIcon to its score-icon object. I fill it with Kit.Fill and give its _objectIcon sprites through Kit.Sprites so the sprite name can resolve. Patching the prefab once is better than building the icon at runtime in each row, because every row instance then inherits it.

The test opens the mission window and presses the achievement tab (MISSION_TERM_ACHIEVEVEMNT). It takes row 2001's icon and checks four things: the icon is active, its label reads "10", the sprite is "currency_achievescore", and OnBtnReward raises GetAchievementScore by exactly 10. It waits for that with RunUntil rather than asserting right away, since the claim probably completes asynchronously. It also checks that no engine exceptions were raised.